In the directly welded brace design, the optimized weld lengths come out swapped. The toe length is reported as the heel length and the reverse. Results should report each length in its right place, because toe and heel carry different shares of the weld under eccentricity.

The optimization computes toeWeldLength from Width/2 + |VerticalEccentricity| and heelWeldLength from Width/2 − |VerticalEccentricity|. Both are proportioned against totalWeldLength and rounded up to PlateThickessOptimization.DeltaThickness. Then it builds WeldedBraceOptimizableDesignInfo with toe first. The existing comment says the constructor takes (heel, toe), so HeelWeldLength gets the toe value and the reverse. With zero eccentricity the two values match and nothing shows. With any eccentricity the longer length lands on the heel. The fix is to pass the arguments in the order the constructor declares. Flipping the constructor signature would instead risk other callers, which I still need to check.

Anything downstream that reads these properties, such as reports or capacity checks, would have been using swapped values. Those probably need a look. The missing AfterOptimization handler that throws NullReferenceException is a separate issue I'm not touching here. A test should use a nonzero vertical eccentricity and assert that HeelWeldLength is the smaller, heel-proportioned value and ToeWeldLength the larger.